Calling Server() or ServerTLS12() on the COM object never gives a working database connection, because both still pass placeholder user and password strings. COM clients such as spreadsheet macros should get a usable connection from either call, with or without TLS 1.2.

Today both Server and ServerTLS12 hand Init the literal strings "ENCODED_DB_USER_PLACEHOLDER" and "ENCODED_DB_PASSWORD_PLACEHOLDER". Init probably expects these in the same encoded form it decodes elsewhere, so the placeholders can never match a real account. Every later call that needs the database, such as GetData or GetJsonData, then depends on a login that cannot succeed. The fix is to put the real encoded user and password values, written in the format Init already accepts, in place of the placeholders. I keep the serverName parameter and the trailing true flag in ServerTLS12 as they are. Both methods must pass identical values, and I treat the strings as opaque.

The connection-settings holder also moves into the JaldeFen.Adoxc.Com64 namespace, so files that use it need the matching using directive. A test should call Server, check that ErrorLog() is empty afterwards, and check that a GetData query returns a recordset that can be iterated.